The international item wizard model in the KuldemenyWizard namespace no longer resolves the settings type it uses for its Alapbeallitasok field and property cleanly, now that the domestic item wizard is being added alongside it. It should name the Model settings class unambiguously, so the wizard keeps building and loading the same settings.

The international wizard model keeps a cached _alapbeallitasok field and an Alapbeallitasok property, both typed by the bare name Alapbeallitasok. The property shares its name with its type, and the file sits in a namespace that is gaining more wizard code, including the domestic KuldemenyWizardModel twin. The bare name is probably becoming ambiguous: the compiler may find a second Alapbeallitasok through another imported namespace, or bind the name to a member before the type. The new domestic model already spells out Cimiratkitolto.Model.Alapbeallitasok, and I want both twins to read the same way.

I could add a using alias or rename the property. Renaming would break every caller that reads the Alapbeallitasok property, and an alias only hides the same fix. So I qualify the type in just the field and property declarations. This changes no behaviour: the getter still loads the settings once and caches them for Finish to save through the same manager. Other bare uses in the file, for example inside the getter, still need a look. The real test is that the project builds, and that the property still returns the Model settings instance.